When settings are saved from an instrument model that has no frequency compression and then imported into a model that supports it, the imported programs can end up with frequency compression switched on. The saved settings never contained it, so the result does not match what the user had. The import should treat a feature the source model lacked as off: for example, a Speech program saved on SIM.BTE.01 and imported into a Bangkok_V instrument should come out with frequency compression disabled. This matters because clinicians expect an import to reproduce the original fitting without adding processing that was never part of it.

The import-settings path probably applies only the features present in the saved data and leaves every other feature on the target program at whatever it already holds. Frequency compression is absent from a SIM.BTE.01 save, so on a Bangkok_V the feature likely keeps its default or detected state instead of following the source. The correct meaning of "missing in the source" here is "off." I still need to read the import and feature-mapping code to confirm where unmatched features are skipped, and to check that other features are not quietly depending on that same skip.

I would make the fix narrow. When the source model had no frequency compression and the target has it, the import should disable it explicitly. Resetting every unmatched feature to factory defaults is not the right answer, because the default for frequency compression may well be on. A blanket change could also disturb features that are meant to keep target-side values. There are edge cases to cover. Both models may have the feature, in which case the saved value should still be used. Neither model may have it, in which case nothing changes. Binaural fittings need the rule applied on each side.

A test in the existing suite should pin this down end to end. It fits SIM.BTE.01 and sets P1 to a Speech program with ProgramTypeBaseType.Base. It saves through FormSave, reconfigures the simulated interface to Bangkok_V, and detects the instrument, accepting the version mismatch dialog. Then it opens FormMFT and imports through FormImportSettings, replying to FormDataLoggingUPLWarning. Finally it looks up the Speech program, gets the left-side program node through FittingUtils.GetCurrentFitting, and asserts that IFrequencyCompressionA.Enabled is false. That needs the ZalleRo.AppPlatform.Hipi namespace for IFrequencyCompressionA.